A few spots in DeformableTerrainManager are more verbose than they need to be. The vertex-restore loop copies tuple fields into locals one by one, and the reset raycast check stores constant arguments in throwaway variables. Tidy these so the code reads more directly, without changing terrain or reset behavior.

In the restore loop, each entry of modifiedVertices carries vertexX, vertexZ and height, and the body copies each into its own local. Then it writes height into the one-element modifiedHeight array and calls SetHeightsDelayLOD at resolution - vertexX - 1, resolution - vertexZ - 1. Deconstructing the tuple in the foreach header gives the same names with less noise. This only works if the element type is a tuple whose elements deconstruct in that order, which the existing named fields suggest; the compiler will confirm it. In the corner probe loop, rayDirection and rayMaxDistance just alias Vector3.down and resetRaycastMaxDistance, so passing those directly keeps the Physics.Raycast call and the hit.collider == collider check the same.

I'm not touching the reuse of the single modifiedHeight buffer or the index arithmetic, since both are behavioral. The WheelLoaderInputManager string.Concat cleanup is separate from this tidy-up. No new test is needed beyond existing coverage: restored heights and reset detection should come out the same.